Every time a sub-attribute picker is opened, the "Cancel" choice is added again to the stored profile sub-attributes. The list fills up with duplicate Cancel rows, and the picker crashes when the attribute has no sub-attributes. Each call should return the real sub-attributes plus exactly one Cancel, and the stored data should stay untouched.

Right now GetSubAttributesWithCancel finds the matching entry in Attributes by comparing Id to (int)attribute. It takes that entry's SubAttributes list and adds a Cancel item to it directly, with Id and AttributeId both -1. That list is the one held inside Attributes, so every call grows it permanently, and other code reading SubAttributes probably sees those stray Cancel rows too. If Attributes is null, or nothing matches, or SubAttributes is null, the null-conditional chain gives back null and the Add call throws.

I'll copy the list with ToList() and fall back to an empty list when anything along the chain is null. The stored list stays untouched and the missing-attribute case returns only Cancel. Tests should check that two calls each return a list with exactly one Cancel at the end. They should check that the stored SubAttributes count does not change, and that a null or missing attribute gives back a single Cancel entry.